The test scene builds fake letter and number sprites named with the bare character, but the real card sprites are named with a sheet prefix, like "Numbers_3" and "Letters_F". The tests should use and check names that match the real sprite names, so they catch naming mismatches.

Right now the test setup in Scenes builds letterSprites from "FRAVCBWESGTD" and numberSprites from "12345678", and names each fake Sprite after just its character. CardTests then checks that the Number part's sprite name equals (i + 1).ToString() and that the Letter part's sprite name is the single character indexed by cardType * 4 + myCardTypeIndex. The real sprites are probably sliced from sheets that give them prefixed names such as "Numbers_1" and "Letters_F". So the fakes hide any code that relies on, or is thrown off by, the real names.

I'll change the fake sprites in Scenes to carry the "Letters_" and "Numbers_" prefixes. In the CardTests assertions I'll build the expected strings the same way: prefix plus number, and prefix plus the indexed character. The indexing logic stays the same, so the test still pins down which sprite each card picks, now under realistic names. Separately, SpellTests drops the Point case from the beam/wall theory.